Several names in the main window's image-view and key-handling code say something different from what the code does, which makes it easy to misread and risky to edit. A helper about view-mode buttons actually asks whether any radio is checked. A center-point parameter mentions mode 2, but it is only used in mode 1. A "manual" flag really means zoom mode. The bracket-key flags are called prev/next, but they zero the X and Y pan. The names should match the behaviour, and nothing the user sees should change.

This is a naming cleanup, and behaviour must stay identical. Right now the view-mode code in MainWindow works, but several names contradict what it does. HasViewModeButtons does not check whether buttons exist. It returns true only if some RadioButton in ViewModePanel has IsChecked == true. The caller turns the master switch on and selects button 1 when nothing is checked. The name reads the other way: "if there are no buttons". HasCheckedViewModeButton says what the method tests, so the guard reads correctly.

ApplyViewMode has a parameter called roiCenterIfMode2. The body applies it only when mode == 1, and the comment next to it says that centering only applies in mode 1 because only that mode has scrollable, enlarged images. I'm renaming it centerIfMode1. I'm also dropping "roi", because the method simply scrolls to whatever point it is given. There is a similar problem in UpdateViewLayout and SizeImageToViewer. They use isManualMode for mode == 1, but elsewhere "manual" is the master switch state, meaning any non-zero mode. The ImageZoomChecK flag is kept equal to ImageViewMode == 1, so mode 1 is the zoom mode. isZoomMode removes that clash. The XML doc comment on SizeImageToViewer mentions the parameter name, so it has to follow. Where the stored mode is restored, the local `next` becomes isManualView, because it means "storedMode != 0". That is the manual meaning, and keeping it apart from isZoomMode is the point of the change.

The key handler in this file defines prevKey and nextKey for Oem4 and Oem6. They are passed into ApplyImagePan, whose other caller's comment says Oem4 and Oem6 reset the X and Y pan respectively. ApplyImagePan's own parameters are named isChange and isReset, and it zeroes ImagePan.Item1 for the first and Item2 for the second. None of these names say which axis is affected. I'm renaming the locals here to zeroXKey and zeroYKey. In the same pass, ApplyImagePan's parameters become zeroX and zeroY, and the other handler's isZ/isX become isZeroX/isZeroY, so that every site uses the same names. The argument order stays the same, so each key still zeroes the same component. In OnFolderPathClick, sfp becomes folderPath. In the other file I'm also tidying measureSettings and the placeholder brush locals, while I'm there.

I considered going further. I could fold the two zero flags into an enum, or change ApplyImagePan's signature so it takes the key directly. That would change call shapes across both handlers and mixes refactoring with renaming. A pure rename is easy to review, and it cannot alter the boolean order that the pan logic depends on. One thing to check carefully: this file passes setKey into the isManual slot of ApplyImagePan. I'm leaving that position alone.

Edge cases are all about not breaking anything. Every use of a renamed local or parameter must be updated, including the ternaries in the restore path and all four scrollbar visibility assignments. C# named arguments would break if any caller passes roiCenterIfMode2: or isChange: by name. I need to search the project for such calls and for any XAML or reflection that references HasViewModeButtons. A private method probably has none, but it is worth a search. The build will catch missed positional references.

Tests should fix the existing behaviour, not the names. Turning the switch on with no radio checked should select mode 1. Restoring a config with mode 0 and ImageZoomChecK set should come up in mode 1. With keyBuffer non-empty, Oem4 should zero only the X pan and Oem6 only the Y pan. With keyBuffer empty, those keys should pass through unhandled. Scrollbars should show only in mode 1.